Two problems in the UDP wrapper. First, if a peer sends a zero-byte datagram while async receiving is running, receiving stops silently. No later datagrams arrive and no error or event is raised. An empty datagram should be ignored and receiving should continue.

Second, the MulticastInterface property does not work. Setting it to one of the host's local IPv4 addresses does not select that interface for multicast sends, and reading it back does not return the address that was set. After setting a local address, reading the property should return that same address.

In Recv_Callback, EndReceiveFrom returns the byte count. The next BeginReceiveFrom is posted only inside the bytesRead > 0 branch, after onReceived runs. A zero-byte datagram is legal UDP, so one empty packet ends the receive loop for good, and the caller gets no signal. The fix is to keep the handler call guarded, so empty datagrams still raise no event, and to move the repost out of the branch so it always runs. The buffer comes from ar.AsyncState, so I read it before the check. The handler still runs before the repost, so the rule that the handler reads the buffer before it is refilled stays true.

The MulticastInterface property treats the option value as an index into the host's address list. The setter writes HostToNetworkOrder(addrNum), and the getter converts the value back and uses it as an index. The IP-level MulticastInterface option actually takes the IPv4 address itself, in network byte order. So the setter gives the OS a meaningless address, and the getter reads the option back in the same wrong form. In the setter I will take the matching entry's GetAddressBytes and pack it with BitConverter.ToInt32. That keeps the bytes in memory in network order, which is what the option wants. If the value is not in the address list, I write 0 so the system chooses the interface. In the getter I unpack the option value with BitConverter.GetBytes into an IPAddress and look it up with Array.IndexOf. Math.Max with 0 makes an unset or unknown value fall back to the first address. The setter's Contains call on the address array probably needs System.Linq imported, which still needs a look.

The tests should cover both fixes. For receiving, send an empty datagram first, then two real ones, and check that exactly the two non-empty payloads arrive. For the property, set MulticastInterface to the host's last IPv4 address, not the first, and read it back. Using the last address catches a getter that falls back to index 0.